The bus-power guidance label in the Mac view is still driven by the view model's SupportsBusPower property. The view models have been reworked, and whether that warning is shown is now exposed as its own property. The label needs to follow that property, both through its binding and when UpdateGuidanceView sets it directly for CDS2 devices. Otherwise the view no longer lines up with the reworked view model, and the warning can appear or hide at the wrong time.

Today SupportsBusPowerGuidanceLabel.Hidden is set in two places. A one-way binding feeds it SupportsBusPower through InvertBoolConverter. UpdateGuidanceView also assigns it directly as !ViewModel.SupportsBusPower when IDeviceTableService.IsCDS2 reports that the current device name is a CDS2. The comment above the binding warns that whichever write comes last wins. Both writers therefore have to read the same source. If I retarget only one of them, the label flips depending on ordering.

I'm switching both to ShowBusPowerWarningMessage. The view model now exposes that as the actual "show the warning" decision, so the view shouldn't derive visibility from raw capability. Keeping the inversion through InvertBoolConverter and the negation in the direct write preserves the semantics: true means visible. I'll update the comment so it names the new property and doesn't mislead later readers. Other views are being moved to renamed enums and view-model members at the same time, so this file probably has to compile against the new view model too. Whether SupportsBusPower still exists elsewhere needs a look. A test should pin down that for a CDS2 device the label is hidden exactly when ShowBusPowerWarningMessage is false, and that changing that property updates Hidden through the binding.